The IfcCoilTypeEnum wrappers for both the Ifc2x3 and Ifc4 schemas do not keep the enum constant they are meant to wrap, so copying a wrapper cannot carry the constant over. Each wrapper should hold its own constant, so a copy shares the same constant as the original and an unset wrapper copies as unset. This keeps coil type values intact when IFC objects are duplicated.

Both nested classes, Ifc2x3 and Ifc4, extend ENUM and implement CloneableObject and Cloneable. Their comments already describe the copy rule: the copy shares the constant, and an unset value stays unset. But neither class declares anywhere to store that constant, so the copy logic has nothing of its own to read or write. I plan to give each class a protected field typed as IfcCoilTypeEnum_internal. I could move a field up into the shared ENUM base, but that base would have to use a looser type than IfcCoilTypeEnum_internal, and the copy logic would then need casts. Making it protected keeps it usable from the other partial parts of these classes and from subclasses, without making it public.

The field needs no initializer, so a new wrapper starts out unset (null). That fits the rule that an unset value copies as unset. Sharing the reference is correct because enum constants are single shared instances. The code that copies, reads and sets the value probably lives in other files and still needs a look, so that it uses this field the same way in both schema classes. A test should check both schema variants. Copying a wrapper that has a constant should give a copy holding the same constant instance. Copying an unset wrapper should give an unset copy.